The REST helper has three problems. It is hard-wired to test mode. It treats any HTTP reply as success, so callers get an error page's body back as if it were real data. It pastes the auth token and query parameters into the URL unescaped, so values containing characters like &, = or spaces break the request. Requests should go to the real backend, fail visibly on non-success status, and carry correctly encoded query strings.

Right now HttpHelper sets isTestMode to true. Both the GET and the POST paths read response.StatusCode into a local that is never used and then return the content string whatever the status was. GetUrl builds the query with AppendFormat. It writes _authToken and every key/value pair raw, so a token or value with reserved characters changes the meaning of the query. I'll flip isTestMode to false. I'll call EnsureSuccessStatusCode before reading the body, which throws HttpRequestException on a non-2xx reply. That is simpler than mapping status codes by hand, though callers probably need a look to see whether they catch it sensibly. I'll wrap the token, each key and each value in Uri.EscapeDataString.

There are edge cases. EscapeDataString throws on null, so a null token or parameter value would now fail where it used to produce "null"-less text; that is worth checking at the call sites. I'm leaving the endpoint itself unescaped, since it is a path. A test should pin down that a parameter value with & and = comes through as one value, and that an error status surfaces as an exception rather than a body string.